Node solution reading still branches on the old Network.NetworkTypes member InSeries. Networks are now classified by NetworkTypeList, where the distinction that matters is production versus everything else. The produced-gas handling, the fallback to boundary pressure and the direction of the THP limit should follow that distinction. In production networks, a missing solved pressure should fall back to the boundary pressure and the THP limit should act as a ceiling. In other networks, the THP limit should act as a floor. The solved manifold and outlet pressures should be read as current values.

Three places in this part of Node test ParentNetwork.NetworkType against Network.NetworkTypes.InSeries. The first copies TotalGas into ProducedGas when produced gas is indeterminate. The second skips the boundary-pressure fallback when Pressure is 0. The third chooses whether ThpLimit clamps the pressure from below or from above. Elsewhere in Node, Choke, ForecastRun and PlannedChangeProperties, similar checks against Production, ProductionNetwork, StandAlone, GatheringNetwork and FacilityNetwork are all moving to NetworkTypeList.ftProduction. Leaving InSeries here would keep this file on a classification the rest of the code no longer uses.

The InSeries branch is the non-production case, so I map it to NetworkType <> ftProduction. The inverted fallback check becomes = ftProduction. I keep the existing If/ElseIf structure and only swap the conditions, which keeps the floor/ceiling logic easy to compare with what was there. A production network then falls back to ForecastProperties.BoundaryPressure when Pressure is 0 and clamps down to ThpLimit. Every other type, injection included, gets the floor and the produced-gas substitution. The nearby comments still talk about "in series" and "other networks". They now mean non-production and production, and should probably be reworded.

In ReadSolutionValuesFromVariablesAndExpressions I switch ManifoldPressureLinearExpression and PipelineEndPressureExpression from Value(True) to CurrentValue(True). I still need to confirm that CurrentValue(True) gives the solved value at this step. The zero-when-Nothing convention stays as it is, because WriteLinearPipeFlowPressureRelation and the pressure code rely on it. Tests should cover three things. A production node with no manifold expression ends up at the boundary pressure. A production node with a rate-limiting THP limit is capped at that limit. A non-production node is raised to that limit, and an indeterminate produced gas there equals TotalGas.